If the user cancels a firmware update, or the tuner is unplugged, while the burn step is getting the device into its bootloader, the step carries on anyway. It goes on to reset the device, wait for the bootloader and then program it. A cancel at that point should end the update before anything more is done to the device. The existing firmware must stay intact and the application must not be erased.

The burn step works through a fixed sequence. Unless the programmer is in bootloader recovery, it asks the protocol for a BootModeReset and waits for the reboot. It then waits on WaitForReadinessBuildStep for the bootloader to answer. After that it sets PlannedDisconnect and starts programming. None of these stages looks at whether the update has been stopped. The programmer's StopSignaled flag is set on a cancel or an unplug, but this step only hits an error if the device itself fails. So an Interrupt that arrives during the reboot is ignored, and the step moves on to erasing and writing the application.

I'll add a small check that throws a BuildStepException when StopSignaled is set. I'll call it before the reset, after the reboot, and after readiness, so it runs right before each stage that acts on the device. Throwing fits how the step already reports its failures. StopSignaled is protected on the programmer, so I'll widen it to protected internal and cast to SimpleProgrammer to read it. That cast assumes the IProgrammer is always a SimpleProgrammer, which probably needs a look. The test should cancel once the burn step is current and the tuner is in bootloader mode. It should then check that the update has an outcome, that the firmware version is unchanged, and that the application is not erased.